The fake Office session does not fully come back after a Quit or Dispose. Restart reopens it but leaves IsQuit set, so later Open or Save calls still throw ObjectDisposedException. Restart should recover from a quit, as it already does from a failed save, so tests can exercise flows such as regrading on the result page.

Right now Restart on FakeOfficeSession needs a DocumentPath from an earlier Open and does not check IsQuit. It copies the resource files, clears IsFaulted, sets _open and bumps RestartCount. It never clears IsQuit, though. A session that was quit, or disposed (Dispose just calls Quit), is only half restarted. The comment says it "reopens the session", but Open and Save probably still throw ObjectDisposedException because IsQuit stays true. A flow that quits the office on finish and later restarts it for a regrade would then fail in the fake and not in the real thing.

The fix is to clear IsQuit next to IsFaulted in Restart, making Restart the single way out of both states. I would rather do that than make Open or Save ignore IsQuit, because quitting should still block work until a Restart. I also need to update the Restart comment and the Dispose summary to say "until a Restart". A test should pin down that after Quit and then Restart, Save works and IsQuit is false. The regrade test that checks the result score goes up covers the same thing from end to end.